Several test classes each carry their own private copy of the helper that reads error.log from the program's folder. Some tests also build single-colour bitmaps by hand, repeating the same code. The tests should share one version of each so they stay consistent and shorter.

In HelperTests, ExecuteFileStartsAProgramOrLogsWhyNot uses a private ErrorLog() that joins AppDomain.CurrentDomain.BaseDirectory with "error.log". It returns the file's text, or an empty string when the file is missing. The config tests have an identical copy. The test records the log length before the failing ExecuteFile calls, takes the substring after that point, and counts two "Win32Exception" occurrences. Two copies of the same path logic can drift, so I'm moving ErrorLog into the shared Ui test helper class, next to Show and Capture, and calling Ui.ErrorLog() at both sites. The new version must behave the same: it still returns "" for a missing file, because the length-then-substring pattern depends on that when no log exists yet.

Once the private helper is gone, HelperTests no longer needs System.IO, so that using goes. The System.IO using moves to the Ui file. While I'm in there, the repeated fill-a-bitmap-with-one-colour blocks in the list view and tab tests also become a shared Ui.Solid. The tests' assertions themselves stay unchanged.